The test scene setup lacks several game services: the gear and obtain-mask managers, ads, in-app purchases, Facebook and Google Play. Box, gear and purchase code cannot run under test. The game manager's purchase loading panel should also start hidden. Tests for box opening, gear and purchases need these to work.

The scene builder currently attaches the networking, quest, rune-effect and play-type quest managers to the game manager's object. It hides the alert canvas and the networking alerts. Nothing registers ObtainMaskManager, GloveManager, UnityAdsController, IAPManager, FbManager or GooglePlayManager. The new box and gear tests call ObtainMaskManager.Instance, GloveManager.Instance.countText and IAPManager. IAPManager now switches GameManager's purchaseLoadingPanelObj on and off. Without these, all of that code hits null instances.

I'll add each manager through Host.Add on the same object, following the existing pattern. ObtainMaskManager's resultPanel starts inactive, so a test can check that opening a box turns it on. purchaseLoadingPanelObj is hidden in the GameManager setup callback, the same way the alert canvas is hidden there, so a purchase visibly shows it. The tests should pin down that resultPanel becomes active after an open, and that GloveManager's count text updates.